Nothing currently checks how custom units defined in an Aspen Plus case are resolved against the built-in units. A case can define one custom unit on top of another, for example daPa based on a custom hPa. It can also give a factor that disagrees with the built-in definition of the same unit, such as bar declared as 0.1 kPa. We want a check that chained custom units get the correct factor to the base unit of their type. It should also confirm that factors agreeing with the built-in ones are accepted, while disagreeing ones are flagged. Otherwise a regression here would silently skew converted values.

The existing unit tests in this class build a group from the built-in units via LoadBuildIn and exercise UnitsGroup.UnitConversion, including the error path for an unknown unit id. None of them go through the simulator side. That path runs through SimCustomUnits.ReadAllAspenPlusCustomUOM, then SimCustomUnits.UpdateMultiplierAndOffset, then CheckMultiplersAndOffsetsDefinedInSim. It is the part where a user's case defines its own units, and it is the part most likely to break quietly.

I want the case to be self-contained rather than a checked-in backup file. So the test writes a small text file into the temp directory, with a GUID in its name. It holds the Custom-Uom input sections: PHYS_QTY, CUSTOM_UNIT, BASE_UNIT, MULTIPLIER and OFFSET, one set per row index. The test then opens that file through CxsCase and deletes it in a finally block. This also needs the System.Collections.Generic, System.IO, System.Text and BelneLia.AspenCxs usings.

The four rows are chosen to cover distinct cases. hPa is defined on kPa with multiplier 10, so 10 hPa make one kPa. Its resolved MultiplierInAOL should be 100, which is probably the factor to Pa. daPa is defined on the custom hPa, not on a built-in unit, so resolving it needs the earlier custom unit. Its factor should come out as 10. mbar on kPa with 10 matches the built-in mbar, so it must not be flagged. bar on kPa with 0.1 contradicts the built-in bar, so MultiplierInSimInconsistentWithAOL must be true. The lookups use upper-cased keys ("PRESSURE", "HPA", "DAPA"), which is probably how the reader normalises names. The factor comparisons use 9 digits of precision to tolerate floating error in the chain.

I also assert that all three calls return an empty string. A disagreeing factor should be reported through the flag, not as a failure, and the test pins that down. The same reader and resolver also back a new simunits job in the example program, which prints each custom unit's factor and offset. That makes it worth fixing this behaviour in a test now.